The fields in the traipse follower script are misnamed. `center` holds the gap between the target and the follower, not a center point. `interval` is the rate at which the follower eases toward its spot, not a time gap. Readers misread what the script does. Give them names that say what they hold, with no change in behaviour.

At Start, traipse stores the target's position minus its own position in `center`. It also draws a random value between 5 and 10 into `interval`. Each Update it lerps its position toward the target's position minus `center`, using Time.deltaTime times `interval` as the fraction. So `center` is really the fixed offset that keeps the follower where it began relative to the target. `interval` is really a speed multiplier: bigger values close the gap faster. I'm renaming them to `offset` and `speed`. Both fields are private, so nothing outside the class should depend on them. The comment in Start about target minus self already explains the sign, so it stays.

The rename is purely textual. The random range, the lerp and the subtraction all stay exactly as they are. This fits the hud_hexagon script, whose per-frame random lerp factor is also being called `speed`, so both scripts use one term. A check only needs to confirm that followers still keep their starting offset and still catch up at a random rate, the same as before.